Loading saved task messages breaks when a message has no stored "date". Messages saved with a zero timestamp are written without a date. Reading them back then tries to convert the empty value and fails. Messages without a date should load normally, with their timestamps left unset.

When messages are deserialized, each entry's "date" is read as hex text and parsed with Convert.ToInt64(..., 16). That value is assigned to both created_at and updated_at. The serializer writes "date" only when updated_at is nonzero, so a message with a zero timestamp is saved without the key. On read-back, the missing key yields an empty Value. Convert.ToInt64 on an empty string most likely throws. That probably aborts loading of that message, or of the whole set, depending on how the surrounding code handles the exception.

I prefer guarding the read over always writing a date. Files already saved without dates need to load too. I will check String.IsNullOrEmpty on the value and parse only when something is there. Otherwise the timestamps keep whatever default the message object has, probably zero. That also matches what the writer encodes. I will update the writer's comment so it no longer describes the failure. A test should round-trip a message with a zero updated_at and confirm it loads with unset timestamps. It should also confirm that a nonzero timestamp still survives the hex round-trip.